Getting a collocate list can only be driven through the real main window, which opens its settings dialog on load and reports input errors in message boxes. Tests need to open the window without that dialog, fetch lists by word, threshold and interpretation, and check the resulting list or error text.

Today the main window's Load handler opens the settings dialog and then calls LoadCorpora. GetList is internal and returns the error text rather than showing it. The click and Return-key handlers wrap it in ShowMessage, so a test can reach the logic without a modal box. What remains is a way to skip the dialog. I subclass MainForm in the test assembly, override OnLoad to do nothing, and have a static Open call Show and then LoadCorpora with the sample ini from the corpus server fixture. Overriding OnLoad seems cleaner than adding a "no dialog" flag to the production form, though I still need to check that nothing else in MainForm_Load matters to the tests.

Two helpers keep tests short. GetListMessage sets cboWord, txtThreshold and cboInterpretation, then returns GetList's message. GetList asserts that the message is null and returns the LexList stored in activeList.Tag. The controls must be reachable from the tests, probably internal. Tests should cover the list contents, the header, the list colours and the error messages.